The shared extension helpers lack two things other code needs: a way to get a collection's items back in a fresh random order, for things like rotating displayed items, and a way to hand over a result-bearing task as a plain task while keeping its status and any exception.

The static extension class currently holds the empty `ReportError` and XML helpers such as `TryGetElementValue`. It has nothing for shuffling or for tasks, so callers would each write their own. For the shuffle I sort by `random.Next()` keys and call `ToList()`. LINQ's `OrderBy` computes each key once per element, so the order is consistent. Materialising the result means enumerating it again gives the same order instead of a new shuffle. Fisher–Yates would be a little fairer because it avoids key ties, but this form is short and good enough for display order. One edge case: a new `Random` per call can repeat a seed when calls come close together, which probably does not matter here. This needs `System.Linq`.

For tasks, `Task<object>` already is a `Task`, so returning it as-is keeps its status, exception and cancellation. A `ContinueWith` wrapper would create a new task and could wrap or hide the original fault. This needs `System.Threading.Tasks`. Tests should check that the shuffled result has the same count and the same items as the input. They should also check that a faulted or cancelled input task comes back as the same task, with the same status and exception.